The EmbeddedLinux toolchain code is cluttered with needless temporaries and one-element throwaway lists. There are also redundantly fully-qualified names like System.Environment and Bee.Toolchain.LLVM.LLVMDynamicLinker. It should read cleanly and stay behaviourally identical, so future changes to warnings and symbol handling are easier to review.

In this file, the Armv7 branch builds a one-item List<string> holding "return-type" just to pass it to warnings.AddRange, when a single warnings.Add does the same. The symbols-path helper stores Deployables.First() in symbolDep only to read its Path. Both are pure noise, so I fold them into direct expressions. The Count > 0 guard stays, and so does the fallback to builtNativeProgram.Path. Ordering of warnings is unchanged, since Add appends exactly where AddRange did.

The same cleanup is needed across the sibling files in this namespace. I inline the compiler.Sdk temporaries while keeping the cast-then-?. semantics documented in the comment. I inline the artifact-name locals, and I drop the System. and Bee.Toolchain.LLVM. qualifiers. That last part probably relies on the existing using directives, which I still need to check. No new tests are needed. Existing ones should keep passing, especially any covering Armv7 warning flags and symbol-path selection.